Several scripts use roundabout lookups, such as fetching a component the reference already is or calling `.gameObject` on what is already a GameObject. This makes the drag-and-clean logic harder to read and maintain. Tidy these spots without changing gameplay.

In this trigger script, when the check passes, the code spawns the effect and calls `Parent.StopMove()` directly on `Parent`. It then goes back through `Parent.GetComponent<DrapItem>()` just to call `SetPosDefault_MoveEff(false)`. Since `StopMove` is already called on `Parent` as-is, `Parent` is probably already the `DrapItem`, so the extra lookup is only noise. I'll call the method straight on `Parent`, which compiles only if that holds.

On the clean-tag branch, `Destroy(Dirty.gameObject)` should become `Destroy(Dirty)`, matching the same cleanup elsewhere (`CurrentGR`, `Help1`, `Help2`, `Help[i-1]`). This only keeps the current behaviour if `Dirty` is declared as a GameObject. If it were a component, `Destroy` would strip that component and leave the dirt visible. The compiler won't catch that, so I still need to check the field's declared type.

A test should pin down three things:
- The dirt object disappears after contact with the clean tag.
- The item's position still resets.
- `Next` still fires after the 1.1s delay.